The nested helper classes inside ItemCalculationWorkbook, and their members, have short names that say nothing, such as sy, sz, tf, igt, ihf and ims. To learn what a class or method does, a reader has to work it out from the body every time. This makes the workbook code slow to review and easy to break when the payment checksheets, curve filters or spread table logic are edited. Please give these classes, methods and linking fields names that say what they do. The generated workbooks, their formulas and the cell values must stay exactly as they are.

Inside ItemCalculationWorkbook there are several small private classes. They hold the state and helper methods used to build the workbook's sheets. sy is the BMA payments checksheet: it checks node times, validates payments, maps payments to valuation rows, builds node and payment cells, and writes the FX-multiplied totals. sz filters curve points by regime, curve type, scenario and trimmed currency. tf is the contract payments checksheet. tk matches a contract payment to a valuation row that is not yet used. tu builds the valuation cashflows sheet. tx builds the Alvirio shocked payments and their up and down totals. ue picks out plain inputs. un drives the spread table section. uq writes the CQS-number formula. The doc comments already describe the intent. Only the identifiers carry no meaning.

That gap is the whole problem. A reader sees "ihe.igo.Run.Regime" or "!ihv(i, amount)" and cannot tell what is linked to what without jumping around the file. My plan is a pure rename. Classes get names after the sheet or role they serve, such as BmaPaymentsChecksheet, ContractPaymentsChecksheet, CurvePointFilter and SpreadTableSection. Methods get names after what they return or test, such as MatchesValuationAmount, SpotNodes, RowFormula and BandCountFormula. The back-reference fields become sheet, book or section, so the shape of each expression explains itself.

I am not restructuring anything, although the code invites it. un has two identical predicates, both ReferenceEquals(p, selected). sz and tf's spot-node query both repeat the same currency comparison. Merging those would change which delegate each call site passes, and this change should not affect behaviour. So I keep both predicates and give them distinct names, IsSelected and IsSelectedParameter. I also keep every signature, every internal or public modifier, the partial modifier on the BMA checksheet, and all field types. Method names can repeat across classes, such as BaseTotal, UpTotal, DownTotal, PaymentCell and AllAmountsMatchValuation. That is fine because each lives in its own class.

The part most likely to break is references outside these declarations. The curve filter reaches the workbook through the checksheet's igo field, which becomes book. That field is declared in another part of the partial BmaPaymentsChecksheet, so the rename must reach it there. The places that create these helper objects and pass their methods as delegates must also be updated. Examples are setting ihe or iil in an initializer, passing ihf to Where, and passing ije or ijg as the item-step filter. No other code file is touched, so those sites are probably in this same file, but I still need to check that nothing else in the partial ItemCalculationWorkbook uses the old names. Local functions inside the cell builders, such as Link and Paid, call the renamed matchers and have to follow too.

The comments stay as they are. They already match the new names. The tolerances also stay the same: LiveTolerance for amounts and node times, 1e-12 for time matching and for adjustment differences. So does the formula text, such as the MIN(VALUE(SUBSTITUTE(...))) cap and the MATCH/COUNTIFS row lookup.

A test should show that nothing observable moved. Building a workbook for a BMA item and for an Alvirio item should give the same cell values and formula strings as before. That covers the FX-multiplied BMA totals, the valuation-gap formula, the shocked totals in columns 8 and 9, the spread row and band-count formulas in both open and closed mode, and the capped CQS formula. The build succeeding is the first check that no reference was missed.